The wealth-screen test for paid mana purchases loops over every pack, re-types the whole pack price table, and ends by checking that a later purchase fails. That makes it long and tied to data rather than behaviour. I want it to check one representative purchase only, matching the single-case style the town and main tests are moving to.

Right now PaidPurchasesAddTheirPacksMana walks through IAP items 0 to 3 with a hard-coded packs array of 50, 120, 700 and 1500. For each one it queues a successful purchase, checks the popup text and the running mana total, and dismisses the popup. It then clicks item 0 again without queuing a success and expects "결제에 실패했습니다." with mana unchanged. The test mostly restates the price table, and it checks failure too, so one test covers two behaviours. Whether failure is tested somewhere else still needs a look before I drop that check here.

I'll rename it to APaidPurchaseAddsItsPacksMana. It opens the items, calls SucceedNextPurchaseForTest once, clicks IAPItems/1 and waits 0.2. Starting from 5 mana, it asserts the popup reads "마나 120개를 얻었습니다. \n\n현재 마나 : 125개" and the Mana label shows "125". Pack 1 is a good pick because it is neither the first nor the last entry. I won't click Yes at the end, since nothing follows it.